Two bugs in the ball that follows the path. When it reaches the last control point, stepping to the next target runs past the end of the path and throws an exception. It should stop at the end. Clicking it near the start of a path placed away from the origin sends it toward the world origin instead of back to the path's first point.

CheckIndex increments targetindex whenever the ball is within 0.01 of RTest.patharray[targetindex], with no upper bound. Once the ball sits on the final point, the index moves past Count-1. The next lookup then throws. I'll make the increment happen only while targetindex is below patharray.Count-1. That way the ball keeps targeting the last point and stays there. Clamping at the lookup instead would leave the index invalid in the state, so I prefer guarding the increment. The path generation loops in the other file now use integer steps, which probably makes the end point of each curve segment reliable.

In GetBackPoint, endpoint starts at Vector3.zero. When none of the later branches applies, for example near index 0 with no earlier point to carry the remaining distance to, it returns the origin. Starting it at patharray[_backindex] makes that fallback the previous path point. Tests should cover two cases. First, after a long run the ball ends within 0.01 of the last point with no exception in the log. Second, on a path shifted away from the origin, a click near the first point returns the ball there.